Loading an account fails whenever one of its numeric columns holds a value above 32767 or below -32768. This covers the key, the day counts, the invoice count, the creator and modifier ids, and the company number. The properties are ints, and such values are valid in the database, but building the Account from its data row throws an overflow error and the whole load aborts. Accounts with large ids or counts should load correctly across the full int range. A NULL in these columns should still fail as it does today.

The Account constructor that takes a DataRow turns each int column into text with ToString and then parses it with short.Parse. This applies to IdKey, So_Ngay_Sdung, So_Ngay_Hhan, So_Hoa_Don, CreatedBy, ModifiedBy and CompanyNumber. The properties are int, so the value widens fine after parsing. The problem is the parse itself, which is limited to the short range. A value such as 40000 throws OverflowException before it ever reaches the property. Any account with a large invoice count, or one whose key or creator id has grown past 32767, cannot be constructed, and the caller loses the whole row.

The fix is to parse with int.Parse, which matches the property type. I could switch to Convert.ToInt32 or a TryParse that defaults to zero. That would quietly change how NULLs behave: today an empty string throws FormatException, and Ngay_Het_Han and the bool casts also throw on DBNull. Only isVerified has explicit NULL handling. Mixing in silent defaults for a few columns would make the constructor inconsistent. Callers may also rely on the exception to detect bad rows. So I keep the NULL behaviour and change only the range. The comments above those lines still describe the short range, so I rewrite them to say only that NULL throws FormatException and aborts the constructor.

Edge cases: values beyond int range would still overflow. If any of these columns is actually bigint in the schema, that needs a look, but int matches the properties. Culture-specific formatting of integers should not matter for plain digits. The other DataRow-to-Account paths probably deserve a quick check for the same short.Parse pattern. A test should build a DataRow with 40000 in So_Hoa_Don and idKey and assert the Account gets those exact values. It should also assert that an empty idKey still throws FormatException.